In the unit model code, several member signatures spell out types with partial namespace prefixes such as Unit.IUnit, Player.IPlayer and Area.IArea, while the rest of the file uses short names. The signatures should use the plain type names to match the surrounding style and make them easier to read. Behaviour must not change.

ProcessEndingOfUnitAction, ChangeMoveTacticOnEndingOfUnitAction and SpawnReinforcement take their parameters as Unit.IUnit, Player.IPlayer and Area.IArea. The class sits in Landetix.GameComponent.WarField.Model.Unit, so IUnit resolves there without a prefix. IPlayer and IArea will resolve only if matching using directives exist at the top of the file, so I have to check those and add them if they are missing. Because this is only a rename, the override and virtual signatures stay the same types. Subclasses and callers are unaffected as long as the names resolve to the same interfaces.

The edge case is ambiguity. If some other imported namespace also declares an IPlayer or IArea, the short name either fails to compile or silently binds to a different type. I need to confirm each name resolves uniquely. The fully qualified MoveTacticFactory inside SpawnReinforcement can stay as it is for now. No new test is needed. Building the project and running the existing unit and reinforcement tests unchanged is enough to confirm the overrides still match their base declarations.